The portal test that opens the hero choice panel checks only the hero cells. It never checks that spell items in the spell grid show their spot value with the localized "alchemy_spell_spot_unit" text. Add that check so a regression in the spot label is caught.

The test calls portal.OnEditClick and asserts that the choice panel holds six HeroCell components. It then clicks heroes in the order 1, 4, 4, 1 and confirms. Nothing looks at the spell grid, so if a SpellItem's _spotLabel were left blank or given the raw number without its localized unit, this test would still pass. I want to assert the label right after the panel opens and before any hero clicks change its state.

I'll take the first SpellItem under _choicePanel._spellGrid and compare its _spotLabel against Localization.Format("alchemy_spell_spot_unit", spell.SpellData.spot). For the comparison I'll reuse the existing JobsMercenaryTests.Shows helper, which I expect checks a label's displayed text, instead of writing a new text assertion here. One thing to confirm is that the grid is filled by this point. If it isn't, GetComponentInChildren returns null and the test fails on a null reference rather than a clear assertion. Checking one item is enough, because every item probably uses the same formatting path.